The production factor form misbehaves in several ways. With a single consumed item or a single by-product, the price totals are never recalculated. When the product changes, a by-product's depot is written into the consumed-items grid instead of its own row. Declining the "change items?" prompt throws instead of restoring the old product. Prices are looked up for today rather than the factor's own date. Recipe lists keep rows from the previous factor. Under Mono, clicking the recipe lists can crash while the form is still opening. All of these should work correctly.

I start with SetPrice. Totals for consumed items are recomputed only when spProductFactorDetails_Select has more than one row, and by-product totals have the same `> 1` guard on spProductFactorDerives_Select. So a factor with exactly one consumed item or one by-product keeps stale totals. One row is enough to calculate from, so both guards should be `> 0`. I need to check that the body doesn't assume a second row, and that an empty table still skips the block.

SetDepot is the second bug. It is hard-wired to nvgtrProductDetails and bsFactorDetails. The by-product loop in the product-change handler also calls it, right after bsFactorDerives.AddNew() and setting xDepot_ on the new row. That writes the by-product's depot key and display text into whatever row is current in the consumed-items grid, and ends the edit on the wrong binding source. The by-product row keeps only the raw xDepot_ set just before the call. I could copy the method for by-products, but the body is identical apart from the target. Passing the navigator in is cleaner, and ending the edit through nvgtr.GridView and nvgtr.Bindingsrc keeps the grid and the binding source paired. I still need to confirm that Bindingsrc on each navigator really is bsFactorDetails and bsFactorDerives. The DBNull cast on dr["xDepot_"] and the First() that throws on an unknown key stay as they are.

In the same handler, declining the question casts sender to obneniaComboBoxPro. The sender here is a SelectProduct, so `as` probably returns null and assigning SelectedValue throws, leaving the new product in place. I will cast to SelectProduct. The price lookup passes Util.xCurDate as @xDate, so a factor entered for another date gets today's prices. It should use tbDate.Date, the date on the factor.

On refresh, the four factor fills are preceded by Clear() calls, but spProductDetails_Select and spProductDerives_Select are not cleared. If their fills come up empty or fail, the recipe lists keep the previous factor's rows. Clearing them with the others keeps every list tied to the same Curx_. In GetX, a null Curx_ falls back to -1. I am moving that fallback to -2. Probably -1 means something specific to the stored procedures or to xCurFactor_ parsing, and I want "no current factor" kept distinct. Before relying on that, I need to check how the procedures treat both values.

Both RowHeaderMouseClick handlers use Navigator.Editable without a null check. Under Mono, the bound lists change position while the form is being built, before Navigator is assigned, so the handler throws. Returning early when Navigator is null is the smallest fix. Ordering the designer initialisation differently would be fragile. CalcProductFinishedPrice now lives under Lib.DataTier rather than Accounting.DataTier, so the call after save has to follow it. The argument list and the true flag stay the same.

Tests should cover these cases:
- A factor with exactly one consumed item, and one with exactly one by-product, should update tbPriceSum and the by-product totals.
- Changing the product with by-products should put each depot on the by-product row and leave the consumed-items rows alone.
- Answering No should restore xOldProduct_ without an exception.
- A factor dated in the past should use prices for that date.
- Moving between factors should never show recipe rows from the previous one.
- Opening the form under Mono should not throw from the row-header handlers.